Across the library, literals and references are wrapped in casts the compiler doesn't need, such as (TColor)0 and (UInt16)0. They clutter the code and make real conversions harder to spot. Please remove the redundant casts throughout without changing any behaviour.

In this file, the setup that resets the layer writes colorNoData = (TColor)0. The stream-opening path builds a DRAROVEL_FileStream with (UInt16)0 as the mode argument. Both casts only restate what the compiler already infers. The literal 0 converts implicitly to the enum TColor, and the constant 0 fits the ushort parameter. Dropping the casts leaves the same values and the same overload choice, so nothing at runtime changes. The same cleanup runs through other files. Examples are the 65535 and 0xFFFF stream modes, `this as DRAROVEL_LayerVector` passed to BusyRelease and ImportLayer, and (long) and (int) widenings.

The edge case I check is overload resolution. If DRAROVEL_FileStream has another two-argument constructor that takes an int, the uncast 0 could bind to it. I still need to confirm that only the ushort form exists. Constants above 65535 would also fail to convert implicitly, but none are used here. A test should show that this file still opens an existing Path and still reports colorNoData as 0 after setup.